The ApedNISTTabWrapper constructor spells out the full namespace path every time it names ApedNISTDataFunctions, which makes the line long and hard to read. The Integration types should be referred to by short name, consistent with how the Controls namespace is already used in this file.

Right now the ApedNISTTabWrapper constructor declares its local nist variable with the fully qualified BelneLia.APED.Integration.ApedNISTDataFunctions type. It uses that same qualified name again when calling Instance(). The file already imports BelneLia.APED.Controls at the top, so the qualified form stands out as inconsistent noise rather than a deliberate choice. The simplest fix is a using directive for BelneLia.APED.Integration next to the existing Controls import, then shortening both references in the constructor. I'd rather do that than add an alias or keep the full path, because it matches the file's existing style.

The main risk is a name clash. If some type in Controls, or in another imported namespace, is also called ApedNISTDataFunctions, the short name becomes ambiguous. That still needs a quick check, as does a search for any other fully qualified Integration references in the file that could be shortened the same way. Behaviour doesn't change: the same singleton is fetched and GetCompoundName and GetCompoundName2 are still called on it. A clean compile is the real test.